In the submenu exit button, the local variable holding the menu controller is named `temp`, which hides what it is. It should carry a descriptive name so the map-mode return-to-zone logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When the exit-submenu button fires, the code deactivates its parent object recursively. It then fetches the `SCR_Menu03_Controller` component from `obj` into a local called `temp`. If `m_InMap` is set, it logs the current zone with " back to zone", clears `m_InMenu`, and calls `ToMenuZone(m_CurrentZone)`. The name `temp` says nothing about the role of the object, and every line of the map-mode branch goes through it. That makes the branch read worse than it should.

This is a pure rename. I'll call it `controller`, which matches its type and how it's used. The rename is confined to this method's body, since the variable is local. No other file refers to it, so nothing else needs updating. The log text, the condition and the call order stay the same. I'm not adding a null check on the `GetComponent` result. That would change behaviour, which is beyond a readability fix. A test, if any, only needs to confirm that map mode still clears `m_InMenu` and returns to `m_CurrentZone`.